Opening a transfer item for a zero-byte cloud drive file breaks its progress bar. The fill calculation divides by the file length, so an empty file either throws or produces an invalid value. Empty files should simply show an empty (zero) progress bar, like any other unstarted transfer.

When the item is set up, it fills in name, total and completed sizes, then sets progressBar.Value from CompletedBytes divided by CloudFileMetadata.Length. The division happens before the cast to double. The sibling upload control casts each operand to double separately, so these are probably integral types. If so, a zero Length throws DivideByZeroException during setup rather than quietly giving NaN. Either outcome is wrong for an empty file. The fix is to check Length > 0 first and fall back to 0. That matches the guard the upload control is getting in ContinueUpload and in its own setup, which keeps behaviour consistent across the two controls.

A negative Length would also land on 0, which is acceptable. I leave the existing expression untouched for positive lengths. It still divides before casting and has no ×100, unlike the upload control, so its scale needs a separate look. A test should pin down that a zero-length file yields a progress value of 0 without throwing.